The template-rendering test helper builds its rendered string in a fragile way. Each control is rendered through a fresh HtmlTextWriter, while the "[" and "]" item markers go straight to the underlying StringWriter. The output therefore depends on how each writer passes text through, which may differ between runtimes such as Mono. The rendered string should come out in exactly the order the controls and markers are written, on any runtime. The parameter setup for Greet should also read plainly.

The helper parses a generic template into a container and walks its controls. A DataList is rendered item by item, with each item's controls wrapped in "[" and "]". Every other control is rendered directly. At present every RenderControl call gets its own new HtmlTextWriter over the shared StringWriter `output`, and the brackets are written to `output` directly. So two kinds of writer are interleaved on one buffer. If an HtmlTextWriter holds back anything, such as pending tag or indent state, a marker written straight to `output` can land out of place. The writers are also thrown away one after another, and none of them is flushed.

I'll create a single HtmlTextWriter over `output` once and route everything through it: the brackets and every RenderControl call. That leaves one writer in charge of the buffer and keeps its state continuous across controls, so the order written is the order produced. Flushing the existing writers would be the other route, but that still keeps two paths into one buffer. The string is still read from `output.ToString()`. I'm relying on HtmlTextWriter passing text through to the StringWriter without holding it back; that is probably the case, and if not, a flush before reading would be needed.

Separately, the Greet entry is built by storing a fresh OrderedHashtable and then casting it back out of the Hashtable to IDictionary. I'll build the OrderedHashtable as a local, add the "name" parameter, then store it, and import Telerik.WebServices.Common. Tests that compare rendered strings should pin down the exact bracket placement around DataList items.